The present box's early confirmation popup still leans on the NGUIExtension namespace and an IObservable that is not the standard System one. The project's popups should expose button clicks as a plain System.IObservable of UniRx's Unit, so callers subscribe the same way everywhere and the project builds without that namespace.

Today EarlyConfirmationPopup imports NGUIExtension and UniRx and exposes OnYesClicked as IObservable<Unit> from btn.OnClickAsObservable(). Without System imported, IObservable here is probably UniRx's own interface or one pulled in through NGUIExtension. The rest of the project is moving to System.IObservable (the arena popup swaps an explicit UniRx.IObservable for the System one), so this property needs to match or callers will see two incompatible observable types. I will import System and drop NGUIExtension. I still need to check that OnClickAsObservable on UIButton resolves without that namespace.

Once System is imported, a bare Unit may become ambiguous. DRADELOR.Model, DRADELOR.UI or DRADELOR.Common.UI probably also defines a Unit. I could remove one of those imports, but the file probably needs them, so I will write UniRx.Unit instead. The sibling present box popups and cell get the same treatment. A compile check, plus a test that subscribes to OnYesClicked and sees one emission per button click, should cover this.